When the team edit screen totals up a lineup's cost, it crashes if any of the 16 slots has no player ID. The comment already says that missing slots should add nothing. Empty slots, including the bench, should just count as zero so that partial lineups can be edited.

The cost loop in editControlScript runs over all 16 entries of playerUniqueIDs. It calls ToString() on each one to look up DataControlBase.player. When a slot is empty, playerUniqueIDs[i] is null, so the ToString() call throws before the existing playerObj null check gets a chance to skip it. The comment says missing ids add nothing, but the code only handles the case where the lookup comes back empty, not a null id.

The smallest fix is to check playerUniqueIDs[i] for null before doing the lookup and to set playerObj to null when it is. The existing null check then skips the slot. I'm keeping this inline rather than restructuring the loop or putting a continue in front, so the flow stays the same. Whether an id that is present but unknown is handled depends on how the player dictionary's indexer treats a missing key, and that still needs a look. A test should build a lineup with some null slots and check that totalCost equals the sum of only the filled slots, with no exception.